A user's own price table is never applied. When a product is sold to someone, the price comes from the product's base price, not from their per-user entry, because asking a user's rules for their price table fails with NotSupportedException. The wanted outcome: a user's rules return their price table, and a product sold to them costs the price in that table.

Today UtilizadorBusiness.GetUtilizadorProdutoPrecoBusiness throws NotSupportedException with the message that UtilizadorProdutoPrecoList does not implement ItblUtilizadorProdutoPrecoList. That is true. UtilizadorProdutoPrecoList derives only from tblUtilizadorProdutoPrecoList<UtilizadorProdutoPreco>. The business-layer rules, probably UtilizadorProdutoPrecoBusinessBase as used by ProdutoBusinessBase.GetPrecoProduto, work through the interface, so they cannot use this list. I will make the list also implement ItblUtilizadorProdutoPrecoList and add the using for QuabeLor.Business.Utilizadores.ProdutosPreco. I will check that the members the interface needs, such as SelectRowByUtilizador, already come from the generated base class. Wrapping the list in an adapter is the other option, but it would duplicate the table access.

Then a UtilizadorProdutoPrecoBusiness subclass can build the list from the user's Database and select by user ID. UtilizadorBusiness can then return it instead of throwing. The bus zone groups have the same problem, and BusZonaGrupoList gets the same fix so that NewZonaList stops throwing. A test should check that GetPrecoProduto for a user with a table entry of 0.5 returns 0.5 and not the base price.